The MiniDog camera-drag test expects a new drag, started after a release, to move the camera on its first drag step. The game ignores that first move and uses it only to arm the drag. The test should check that behaviour so it matches what players actually see.

Today the test presses MiniDogBG at 600,300, drags to 550,300 over 0.2 seconds and releases, all in one call. It then expects the camera to sit at start plus -50 on x, measured from where the earlier drag left it at -100. That single call never checks the intermediate state. It also assumes the first drag event after a press already moves the camera. In practice, the first move after a release only arms the drag, probably by recording the anchor point, so the camera should not move on that step.

I will split the sequence. First a press and a single drag to 550,300, then an assert that the camera is still at start plus -100. Then the timed drag and the release, with the existing -50 expectation kept. This pins the arming step explicitly instead of hiding it inside a longer gesture.